The send-notification method's parameters have been renamed and reshaped to a shared naming (userID, content, approvalQueue, useSpecificAddress, useUserAddress, senderAddress). The reminder job's call no longer matches, so it needs updating so reminders still go out with the configured address options.

The reminder action loops over approvers whose items stay pending. When timeElapsedInPendingStatus.TotalDays is greater than daysInterval, it calls reminderNotification.SendNotification with named arguments: userId, item, queue, useSpecifiedAddress, useUsersAddress and senderAddress. Named arguments bind by parameter name, so once the method's parameters become userID, content, approvalQueue, useSpecificAddress and useUserAddress, this call stops compiling. The values themselves do not change. They still come from workItemApproverStatus.UserID, content, approvalQueue and the configuration properties, and those properties keep their current names.

I could switch to positional arguments. I keep named ones because two adjacent booleans are easy to swap silently, and names make a mismatch fail at compile time. The call site in WAM that passed sendNotificationForRejectedItem, isSuspendReplyOut and eCMLink also moves to the new names. Other callers still need a look. A test should check that UseSpecifiedAddress reaches useSpecificAddress and UseUsersAddress reaches useUserAddress, not the reverse. It should also check that the notification sequence number still increments after a send.